Two local names in the real-time VMR tracking code are misleading. The key-frame builder takes a flag called "isAnyCallDropped", but what it really signals is that a VMR was dropped. The video-end handler uses a placeholder-looking "isAppSharing2". Rename both so the code says what it means, and keep behaviour exactly as it is.

ConstructActiveVmrsDetail sends a full key frame in two cases: when IntervalSendKeyFrame has passed since _timeVmrLastKeyFrameUpload, or when its boolean parameter is true. The parameter's name talks about calls. Its comment says the point is making removed entries disappear downstream, and the frame lists VMRs, so the flag really means a VMR was dropped. I'll rename it isAnyVmrDropped. Callers pass it by position, so they probably need no change, but any caller using a named argument would break, so I'll search for "isAnyCallDropped:" across the project.

In the video branch of the ended-connection handler, the local isAppSharing2 is true when either the From or To URI contains "applicationsharing". When it is true, the handler returns false to filter out app-sharing messages that touch video. The "2" suffix means nothing, so I'll call it isAppSharingPresent. Both renames leave logic and comparisons untouched. The existing tests on key-frame timing and the app-sharing filter should pass unchanged.